The report tests print the chamber's documents to the PDF queue and read the text back, but several things get in the way. The example chamber's accounting is coded "067", while the reports only know it as "CAB" and pick their logo and header by that code. Only the cheque return letter model exists, so a manufacturer order letter cannot be printed. And pdftotext returns ligature glyphs (ﬁ, ﬂ), so checks for ordinary words fail. The shared base for these tests should let a test use CAB, have both letter models, and compare plain text.

Today the base constructor calls FacturationModeleEdition.ResetDictionary and inserts a single row into dbo.fac_edi_modele: ModelesTest.CodeLettreFacture, typed TypeDocEdit.RenvoiCheque. The report tests also need a manufacturer order letter, so I add a second row keyed by ModelesTest.CodeBonFabricant, typed BonCommandeFabricant. I'm dropping the ResetDictionary call at the same time. I still need to check that nothing relies on that dictionary being cleared before each test, because the two rows are only inserted after the point where the reset happened.

The accounting code is the larger problem. The example data (90_example_data.sql) seeds the chamber's accounting as "067", and the reports find the Bas-Rhin logo and header under "CAB". I could edit the shared seed, but the export tests use the same data. Their Muse tiers lines expect 067, so I don't want to change it for everyone. Instead I give the base class a helper that a test calls explicitly, before it reads any data. The report test class does this in its constructor.

The key cannot just be updated in place, since other tables probably reference it. So the helper copies each accounting row under the new code first, for both interservices.comptabilite and muse.comptabilite. The copy uses jsonb_populate_record over the existing row, so I don't have to list every column. Next it points the dependent tables at "CAB": options_comptabilite, organisme, the VAT sector, budget and analytic accounts, and the Muse title and remainder tables. Only then does it delete the "067" rows. If some other table holds cdcomptabilite and is missing from my list, that delete should fail loudly, which is what I want. I still need to check the schema for other holders. Organisme and Comptabilite cache what they load, so the helper clears both caches at the end. Otherwise a test would still see the 067 objects.

For the text, TextePdf hands back raw pdftotext output. The fonts draw "fi" and "fl" as single ligature glyphs, so a word written with "fi" or "fl" may not match. I replace ﬁ and ﬂ with their letters right after extraction, so every caller compares plain text. I only handle those two because they are the ones these fonts emit. Other ligatures such as ﬀ could be added if they ever turn up.

There is also a small fix in Executer. I write System.Diagnostics.Process.Start in full, because the bare name Process is probably ambiguous now that a Lordaren.Facturation.Process namespace is imported around these tests. The tests themselves should pin down that a report printed after the helper runs carries the CAB header. The extracted text should contain words with "fi" or "fl" written out as letters. And the manufacturer order model should resolve when a letter of that type is printed.